The dialog code in the sliding menu is hard to read. Local and lambda parameter names such as `diaG`, `innere`, `titlee` and `messagee` are cryptic or look like typos, and calls to `ShowDialogWarning` carry a pointless `Activity as Context` cast. I want these names made descriptive and the redundant casts dropped. The warning dialog, the login-success dialog, the logout confirmation and the version dialog must behave exactly as they do now: same titles, messages, button actions and button styling. This is a readability cleanup so the menu handler is easier to maintain. It is not a behaviour change.

The menu code builds several `AlertDialog`s the same way. It wraps an `AlertDialog.Builder` in a `using` block, calls `Create()` into a local named `diaG`, shows it, and then fetches the negative or positive button to restyle it with `takephoto_custom`, white text, 16dip size and a normal typeface. The button callbacks take a parameter named `innere`, the version case keeps its strings in `titlee` and `messagee`, and two calls to `ShowDialogWarning` pass `Activity as Context`. Nothing here is broken. The names just read like typos, and the cast suggests a conversion that isn't needed.

I'll rename `diaG` to `dialog` and `innere` to `innerArgs`, which keeps the existing `innerSender` naming. I'll rename `titlee` and `messagee` to `versionTitle` and `versionMessage`, and pass `Activity` directly. The code also invites a larger cleanup. The button styling block is repeated almost line for line in every dialog and could become a helper. I'm deliberately not doing that here. Pulling it out touches control flow and disposal order, and I want this change to be purely mechanical so it can be reviewed at a glance.

The renames need some care because of C# scoping. `titlee` and `messagee` are declared directly inside a `case` section. Every section of a `switch` shares one local declaration space, so the doubled "e" was probably there to avoid clashing with `title` and `message` used in the logout case. Plain `title` or `message` could therefore fail to compile or shadow something, and a `version` prefix avoids that. I still need to check that no other case in that switch declares `versionTitle` or `versionMessage`.

The new `dialog` locals each live inside their own `using` block, so they don't collide with each other. I also need to confirm that no enclosing scope already has a `dialog` or an `innerArgs` local, because a lambda parameter can't reuse the name of a local in an enclosing scope. The logout lambdas capture and null out `builder`. The rename doesn't touch that, and it should stay as it is.

Dropping `as Context` is fine because an Android `Activity` is a `Context`. `ShowDialogWarning` takes a context parameter, named `ctx` inside the method. The cast could only matter if `ShowDialogWarning` had an overload whose parameter type is more specific than `Context`. In that case the uncast `Activity` might bind to a different overload, so I'll check the method's declarations before relying on this. If it has a single signature, the call resolves exactly as before.

Verification is mostly the build, since every rename is a compile-time fact and any missed reference or scope clash shows up as an error. Beyond that, I'd open each affected dialog once. That means the notification warning when logged out, the login success dialog, the logout confirmation and the version info entry. For each, I'd confirm the title and message text match, the buttons still carry the custom background and white 16dip text, "Đăng xuất" still logs out, "Đóng" still just closes, and "Close" still runs its existing UserInfo callback.